Callers of the tips controller have to build a Tip object themselves just to show a message. An action tip that stays until the user closes it takes even more of that wiring. Placing a plain tip, or an action tip with a close button, should take one call with text, kind and timeout or actions.

The tips controller currently takes a ready-made Tip and a timeout. Callers such as the grid-cell copy feature pass text, a TipKind and Tip.ShowForFiveSeconds, and that call now goes through Controllers.Tips.TipsController, so there should be an overload that accepts (text, kind, timeout). It builds the Tip and forwards to the existing PlaceTip. For tips with links, callers would otherwise create a Tip, set ProvideAction (a Func<string, Commands.Executor> keyed by link) and CloseButton, then place it with timeout 0 so it stays until closed. I am wrapping that in PlaceTipWithActions, which needs the System using for Func and Action.

Some callers will still need to tweak the tip, so instead of adding more parameters I take params Action<Tip>[] setup steps. They run in order before placement and can override the defaults. With no steps given, the defaults just stand. A test should check that the helper places a tip with CloseButton true, the given ProvideAction, timeout 0, and that the setup steps are applied first. Other call sites still using the old Services.Tips names probably need a look.